The report-waiting logic in Process() uses local names that no longer describe what they hold. The two flags are called "file exists", but they only turn true once the file both exists and can be opened for writing, meaning no other process still holds it. The wait limit is called iMax, which does not say that it is a count of minutes. A maintainer reading the loops or the later attachment check can easily misjudge what each value means. I want these locals named after their real meaning, with the nearby comments matching. Behaviour must not change at all.

Process() waits for two report files. The first is the analytical report named by GetAaReportName(). The second is GLJournalEntry.htm. Each wait is a loop that keeps going until its flag is true or until the time since dteTimeStart exceeds iMax minutes. iMax starts at 5 and takes Setup.Instance.AaMaxTime instead when that value is positive. Inside each loop, a flag is set only after File.OpenWrite succeeds and the stream is closed. Much later, the flag aaGLfileExists decides whether the GL journal file gets attached.

The trouble is the names. aafileExists and aaGLfileExists suggest the file is merely present. In fact they mean the file is present and free to be written, which is the exact condition the attachment step relies on. iMax carries no unit, yet it goes into AddMinutes. The comments already explain the write-open test and the minute limit, so the code and its prose disagree. Renaming the flags to reportReady and glJournalReady, and iMax to maxMinutes, makes each name state its contract.

I'm choosing a straight rename over restructuring. One option would be to pull the two near-identical polling loops into a shared helper that returns readiness. That is a bigger behavioural surface, because the loops differ in which path they build and in how filePath is kept separate from filePathGl. This task should carry no risk, so I keep the control flow exactly as it is. I also leave dteTimeStart, filePath and the other locals alone, since their names are clear enough.

Every use has to move together. That covers both declarations, both loop conditions, both assignments inside the try blocks, and the later if (aaGLfileExists) check before the GL attachment. The comments that mention iMax need updating too, including the note that both waits share one start time and so together never exceed the limit. These are locals, so nothing outside the method should be affected. I'll still search the file to confirm no other reference survives, because a stale name would simply fail to compile, which is easy to catch.

Since the rename is purely mechanical, any test should pin down unchanged behaviour. A report that exists but is locked keeps the loop polling until the minute limit. A report that becomes writable ends the wait early. The GL journal is attached only when its wait succeeded. The shared deadline still caps both waits combined. A non-positive AaMaxTime still falls back to 5 minutes.